The present box has two rules that no test checks. First, before it asks the server to open a present, it should compare what the present would give against the player's limits: gold 9999999, friend points 10000, quartz 999, and the room left in the unit box. If opening would go past a limit, it should show a message and send nothing. Second, each row should show how long is left to open the present. That is 7 days from arrival, shown in whole days, hours or minutes, or "none" when the present has no limit. I want tests that pin down both rules so a regression cannot slip through unnoticed.

The existing tests in this class drive the present box through the harness. They open the menu, look at the server log (for example "get_presents 1000") and check `ClientData.m_Presents`. Nothing covers what happens when a present would push the player past a cap, or what text a row puts in `m_LimitDate`. Both rules are easy to get wrong in small ways: an off-by-one at the cap, a floor versus a round on the remaining time, or a missing minimum once the limit has passed. So I want them locked down from the player's side.

To get a known set of presents into the box without depending on a fetch, I seed them through `ClientData.CopyPresentData(DateTime.Now, ...)`. Then I open `MENU_MODE.ETC_PRESENT` and drain the server log so later checks start clean. I collect the box's `PresentPanel` children but keep only those whose `present` is in `m_Presents`. Probably there are template or leftover panels that are not real rows, and this filter guards against them either way. The tests need the opened box itself as well as the rows. I return the rows and pass the box out through a one-element array, which keeps the call sites to one line. A small factory builds a `PresentData` with only type, params, date and open limit varying. That needs `using System` for `DateTime`.

For the caps I use one theory rather than five tests. Each case sets the matching `ComPlayerData` field through reflection to sit under its limit, then picks a present amount that crosses it, by one for gold and quartz and by fifty for friend points. Gold is 9999000 plus 1000, friend points 9950 plus 100, and quartz 995 plus 5, with quartz checked for both present types 3 and 5. For units I set `max_unit` to the current `m_PlayerUnits.Count`, so the box is already full, and give type 4. I go through the UI rather than calling a limit function directly, because what matters is what the player sees. The test presses `Button_cnf`, confirms with `DialogButton2/ButtonOK` and waits for a `DlgType.Button1` dialog. After a few more frames it asserts three things: the server log is empty, the present is still in the box, and the field has not changed.

I confirm first and only then expect the limit dialog. That pins the order: the check runs on the confirm, before any request. If the check moved after the request, the empty-log assertion would catch it.

For the time left I use a second theory over present age. With no open limit the row shows the "NONE" text. Otherwise the expected text is `CMN_ATO` plus the number plus the unit text. I chose ages that land mid-unit because the test compares against a live `DateTime.Now`. An age of 1 day less 30 minutes leaves 6 days and 30 minutes, which should read 6 days. An age of 6 days plus 90 minutes leaves 22.5 hours, so 22 hours. An age of 7 days less 30.5 minutes leaves 30.5 minutes, so 30 minutes. These pin whole-unit truncation, and the half-minute offset keeps the few milliseconds between setup and rendering from tipping a boundary.

The last case is an age of 8 days. It is already past the limit and must still read 1 minute, which covers the rule that the display never goes below one minute. I compare against `GameText.Get` instead of literal strings so the tests do not depend on the text table's language.